When switching modules, the audit tab area is not hidden along with the other module tab areas. It can stay visible on top of, or next to, the tabs of the newly selected module, whether from the first hiding block or from the report-opening path. Switching modules should leave only the current module's tabs visible, including when moving away from the audit module.

There are two places where the tab controls are collapsed before the right one is shown again. One is near the top, where ExportTabControl, SPTabControl and ManagerTabControl are set to Collapsed before a loading panel is queued through BeginInvoke. The other is the report path guarded by ReportSelected && CheckCredValues(), which collapses MainTabControl, ExportTabControl, SPTabControl, ManagerTabControl and MigrationPlanningTabControl, then picks activeTab, starting from MainTabControl. An AuditTabControl now exists as another module container, but neither block collapses it. Once the audit tabs have been shown, they stay visible after switching away.

The fix that fits the code is to add AuditTabControl.Visibility = Collapsed to both blocks, matching how every other container is handled. I'll also update the comment from "five" to "six" tab controls. A shared helper that loops over all the containers would stop this from happening again, but it is a bigger refactor than this fix needs. The module-name switch that picks activeTab probably needs a look to check that the audit module maps to AuditTabControl. A test should open the audit module, then switch to another module and open a report, and confirm that AuditTabControl ends up Collapsed.